When an avatar feature zip is unpacked, binary entries such as the feature's PNG icon come out corrupted. The extraction reads every entry as ASCII text and writes it back as text, so any byte outside the ASCII range is mangled. The extracted icon that ends up under the avatar's tmp folder is then not a valid image. Every file in a feature zip should be extracted byte-for-byte identical to what was packed, whether it is text like blox.txt or binary like an icon. The avatar tests should prove this.

The unzip routine in ZipUtils reads each entry in 2048-byte chunks. It appends each chunk to a string through Encoding.ASCII.GetString and then calls File.WriteAllText. That works for blox.txt, which is plain ASCII, but it is lossy for anything else. Bytes above 127 get replaced during decoding, and the text writer re-encodes them, so PNG icons or any other binary asset are silently damaged. The fix is to collect the chunks in a MemoryStream and write them out with File.WriteAllBytes, so the data never passes through a text encoding. Switching to a different Encoding would not help, because no text round-trip is guaranteed to preserve arbitrary bytes. Building a byte buffer also avoids the repeated string concatenation.

The text entries keep working because ASCII content is identical whether written as bytes or as text. The loop structure, the path handling and the end-of-stream check stay as they are.

For the test, the Zip helper in AvatarTests should also pack an icon.png whose content covers every byte value from 0 to 255, so that no value can be mangled unnoticed. After initAvatar reports BloxLoaded, the test reads the extracted file under the sandbox's tmp/brilafen/avatar path and asserts it equals the original array exactly. The existing voxel assertions stay, to confirm that blox.txt parsing is unaffected. The extracted path is inferred from where the avatar files land; it probably deserves a quick check against the avatar loading code.